Sound effects ignore the volume passed to the play call. Looping sounds always use the global SFX volume, and one-shots play at their default level. The call can also return an index that is not a valid looping-sound channel. Callers need per-call volume control and a return value they can trust.

The play method takes a `volume` value, but neither path uses it. The looping branch creates an `EventInstance`, attaches it to the source object and sets its volume to the global `SfxVolume`. The one-shot branch calls `RuntimeManager.PlayOneShot` with only a position, which gives no handle to set volume on. So both kinds of sound play at a level the caller does not control. I will make the looping instance use `volume`. For one-shots, I will create the instance myself, set its 3D attributes from the source position, set the volume, start it, and release it right away. Releasing it lets FMOD free the instance when playback ends, so nothing leaks.

The method returns `ret`. It can probably reach `SFX_CHANNELS` when the sound is a one-shot or no looping slot is free. That is not a valid index into `_loopingSounds`, and a caller could try to stop a channel that does not exist. I will return -1 whenever `ret` is not below `SFX_CHANNELS`. Callers that compare the result against the old value still need a look. Tests should check that a one-shot and a looping sound each play at the requested volume, that a one-shot returns -1, and that a successfully started loop still returns its channel index.